The diagnosis settings screen loads its operation point list from the general settings database's operation_point_info table. Every other query on the screen reads from the diagnosis settings database. Points configured for diagnosis therefore may not appear or may not match. The point list should come from the same diagnosis source as everything else.

Right now the point-loading task calls SQLiteDBAccess.SettingInstance.ExecuteQuery against operation_point_info. The comment above it admits the inconsistency: the other methods read d_operation_point_info through DiagnosisSettingInstance. The list that fills OperationPointDataTable can therefore drift from the diagnosis data the rest of the screen edits and saves. The fix is to point this query at DiagnosisSettingInstance and the d_operation_point_info table. I keep the selected columns, the fixed 1002 AS low_system_id, and the ORDER BY point_id as they are, so consumers of the table see the same shape.

I'm assuming d_operation_point_info has the same columns (point_id, point_name, point_unit, operation, decimal_point and the rest). I still need to confirm that against the diagnosis database schema, because a missing column would make the query fail at runtime. I'll also update the comment so it stops describing the old mismatch. A test should check that points inserted only into the diagnosis database appear in OperationPointDataTable ordered by point_id, each with low_system_id 1002.